The Ada test harness can only run web code as a generic "Basic" user, so no test reaches the path where a Windows account signs in through the web and gets the Administrator role from BUILTIN\Administrators. We want tests to run code as a Windows user whose web sign-in name maps to a local account, so the Administrator role is covered, including on Mono. A leftover debug trace hook in Configure should also go.

Today the web domain's As<T>(user, f) saves Thread.CurrentPrincipal, replaces it with a GenericPrincipal built from a GenericIdentity (empty for a null user, otherwise the name with "Basic"), runs f, and restores the saved principal. A GenericPrincipal never carries a Windows token. So the check that grants Administrator to a Windows account in BUILTIN\Administrators has nothing to examine, and the existing test can only assert that alice is not an administrator. Configure also adds a ConsoleTraceListener whenever ADA_TRACE is set. That is a debug hook and should be removed.

I will split the principal swap into a private As<T>(IPrincipal, Func<T>) and keep the public string overload as a thin wrapper, so both entry points share the save and restore. The new entry point wraps a WindowsIdentity built on a real local account's token. The Name the web sees has to be the sign-in name, such as LAB\administrator, while the groups come from the local account. A small WindowsIdentity subclass that overrides Name and passes the token through with "Basic" and WindowsAccountType.Normal does both. Building the WindowsIdentity from the local account name needs the account to exist. On Mono, "root" maps to the Administrators check, and the test will probably depend on that.

A test should sign in as LAB\administrator over root and assert the Administrator role. It should also confirm that the identity's name is the sign-in name and not root, and that the existing generic-user cases behave as before.